Two variable names in the FlexGridX undo/redo code do not match what they hold. In the row-drag handler, the reversible command is called `column`. In the column insert/remove handler, the boolean that triggers `Cols.Insert` is called `isRemoving`. These names invite wrong edits. Rename them so they describe their actual meaning, without changing any behaviour.

In the row-drag handler, the lambda calls `Rows[oldPosition].Move(newPosition)` and the descriptions read "Drag Row …". Yet the `ReversibleCommand` it builds is stored in a local named `column` before being passed to `UndoRedoManager.UpdateRedo`. That name was probably copied from the column-drag handler. Renaming it to `row` touches only the declaration and its single use in `UpdateRedo`.

The column add/remove lambda is worse. It reads `values[1]` into `isRemoving`, and when that flag is true it calls `Cols.Insert(index)`, otherwise `Cols.Remove(index)`. The name states the opposite of what the code does, so a reader might "fix" the branch and break undo/redo. I considered swapping the branches instead. But that would flip what every stored `oldValue`/`newValue` means, and the callers that build those arrays still need a look. Renaming the flag to `isAdding` keeps the semantics as they are. Any existing undo/redo tests should still pass unchanged.